The charge-limit page code hard-codes the lower step bound as a bare 5, while the upper bound already uses a named maximum. Some local names also mislead, for example a prompt variable called a "promise". The code should read accurately, with behaviour unchanged.

The minus button's enabled state compares the current limit against a literal 5 when no device is connected. The plus button already compares against ChargeLimitMaximum. That asymmetry hides a rule stated elsewhere, in a comment saying steps down stop at 5. If the floor ever moves, it would have to be changed in several scattered places. I want the minus check to use a named ChargeLimitMinimum that holds 5, so nothing changes at runtime. It should probably sit next to the maximum, and the other step-down code that uses 5 still needs a look so it shares the same name.

In the burst-adoption path, the pattern variable capturedPromise holds a manual-limit prompt, not a promise. I am renaming it to committedPrompt, which matches the comment about the limit the burst committed. The related page does the same kind of cleanup, naming its layout literals and renaming variables like wants2CloseApp. Tests should confirm that while offline, the minus button disables at exactly 5 and stays enabled above it. They should also confirm the queued prompt still carries burst.End as ExpectedLimit.